A single-equipment answer whose JSON keys come in a different order, for example "name" before "id", is not stored and selected correctly: fields read before the id are lost. Any key order should produce the same stored, selected equipment with its id, name and organisation.

Right now the key loop in the parser breaks out whenever eq.Id is null or GetEquipmentById(eq.Id) is not null. So any key read before "id", such as "name", is skipped, as the comment itself admits. Both that check and the later add check compare the lookup result against null. GetEquipmentById probably returns an empty equipment object whose Id is null when nothing matches, which I still need to confirm. If so, the "!= null" test always passes and the "== null" test never does, so new equipment would never be added. I will key both checks on the returned object's Id instead. I will stop only once the id is known and already stored. That lets keys before "id" fill the object. Reordering the JSON or scanning ahead for "id" is not worth it, since the early exit exists only to reselect stored equipment. An id that is already stored should still just reselect the stored item.

The test should feed an object with "name" ahead of "id" plus "state" and "organisation_name". It should assert that SelectedEquipment has the right Id, Name and Organisation, and that it is the same instance GetEquipmentById returns. Because DataStorage.Storage is shared, I should check that other tests don't already store "7101".